The check that only horizontal curves become detail curves is unreliable. It samples the tangent at raw parameter 0.5 rather than the curve's midpoint, and it compares an unscaled derivative's Z against a tiny tolerance. Flat curves can be rejected and sloped ones accepted. The check should judge every curve by its true mid-length direction.

Right now the horizontality test calls `curve.ComputeDerivatives(0.5, false)`. With `false`, 0.5 is a raw parameter value. For a line measured in feet, that is a point half a unit along the line, not its middle. On other curve types it may not relate to the midpoint at all. `BasisX` is also the raw first derivative, so its length depends on the curve's size and parameterisation. Comparing `Math.Abs(tanDirection.Z) > 0.00001` against that makes the result depend on scale. A long, barely sloped curve and a short steep one can land on the wrong side of the tolerance. I will switch to the normalized parameter so 0.5 really means the middle, and call `Normalize()` on the tangent so the tolerance applies to a unit vector. The same pattern appears in the other curve helpers, and they need the same treatment so every caller agrees. The cache doc comment should say the caches are keyed by document rather than by document path. The actual key type still needs a check.

One open point is whether unbound curves accept a normalized parameter; that needs a look. Another is a degenerate curve whose derivative is zero, where normalizing gives nothing meaningful. A test should cover several cases. A long horizontal line must be accepted. A long, gently sloped line must be rejected regardless of length. A horizontal arc must be judged at its real midpoint.